Several view behaviours in the Mirage UI layer misbehave. A bounding view stops drawing when it is larger than its bounds on every side. A rotated view reports the wrong global input bounds. A view that has been unloaded but is still in its parent breaks the parent's next update. A button shows its "on" view before it is ever pressed, and it does not reliably hide that view on release. The vertical slide view neither follows the finger correctly nor snaps to the next page. All of these should behave as expected, and tests should pin each one down.

Each fix lives in its own view class, but I want one test file that locks all of them in, next to the existing AnimatableFloat and view tests. I start with AnimatableFloat. The slide view relies on it for easing, so I want a test showing two things. First, a copy taken through ResetStateToCompletion partway through an animation keeps advancing in step with the source. Second, ResetValueTo jumps to the new value and leaves Animating false, even after further elapsed time.

Next, the bounds code. When the global input bounds are computed, the minimum X comes only from topLeft and bottomLeft and the maximum only from the right-hand corners. The Y bounds are taken the same way. That holds only without rotation. With a half turn, the left corners end up on the right, so the box collapses or inverts. I will compare all four corners on each axis instead of special-casing angles. The test rotates a 40 by 20 view at (100, 100) by Pi. It expects the box at (60, 80) with the same size, rounded to three places so floating-point error does not fail it.

Unless its render rectangle is empty, the bounding view draws only when its transformed top-left or bottom-right corner lies inside renderBounds. A page larger than the bounds on every side has neither corner inside, so it vanishes while it covers the whole area. An axis-aligned overlap test between the two corners and renderBounds fixes this. To read the render flag, the test needs a small subclass that exposes the protected render field. It checks that a 200-pixel page at (-50, -50) draws, and that moving it to X = 150 stops it drawing.

Unload sets animatableProperties to null. If the parent still holds the child and updates it, the loop over animated properties probably hits null. Assigning an empty list keeps Unload's intent of dropping every property and makes a later Update harmless. Here the test only needs to finish without throwing. For passthrough parents, I extend the existing touch test. A child with its own input bounds inside the passthrough view should take the touch, and the view below should get none.

The button's constructor adds the "on" view straight away, so it appears unpressed. The release branch then adds it a second time instead of removing it. I will add it only on press and remove it on release. The test checks that it is absent at first, appears exactly once while pressed, and is gone after release. It runs with HideDelay at both 0 and 0.5 so that neither path leaves the view attached.

The vertical slide view has the most faults. It divides by Width where Height belongs, both in the speed calculation and in the middle-alignment offset. It also reads the raw offset instead of viewProgress, so there is no eased snap. The threshold guard checks tresholdExceeded rather than SwipeTresholdExceeded, which probably lets SwipeLimitExceeded fire on every move. I will also widen the timestamps to double, because TickCount over 1000 in a float loses precision on long uptimes. In the test, a 50-pixel drag on a 200-pixel page leaves the first page's centre 50 pixels above the view's. The event fires once. Shortly after release the page is between positions, and after about 20 frames the second page sits centred at 100.